In the music settings panel builder, several local variables have unclear names. `tpRt` and `artRt` hold the template's and the new panel's RectTransforms, and `labFn` holds the settings header text transform. These names make the layout code hard to follow. Give them names that describe what they hold, with no change in behaviour, so the next person editing this panel can read it without guessing.

The builder clones `panelTpl` under `settings.transform` and names the clone "CustomMusicSettings". It then copies `anchorMin`, `anchorMax` and `pivot` from the template's RectTransform onto the clone's, and sets a fixed `sizeDelta` and `anchoredPosition`. The template's RectTransform lives in `tpRt`, which reads like a typo. The clone's lives in `artRt`, whose "art" prefix is unclear, since nothing nearby deals with artwork. Further down, `labFn` holds the result of `Find("SettingsLabel/SettingsText")`, and "Fn" wrongly suggests a function. I will rename these to `tplRt`, `panelRt` and `headerLabel`. The names follow the existing `panelTpl` and `labelTpl` and the comment's wording, "settings header text".

This is a pure rename inside one method. I keep the anchor and pivot copies, the numeric size and position values, and the fallback to `GetComponentInChildren<TextMeshProUGUI>(true)` exactly as they are. I still need to check that `tplRt` and `panelRt` don't clash with other locals in the rest of the method, and that no later line uses the old names. Since these are locals, no other file can depend on them. No new test is needed beyond a compile and the existing panel behaviour. If anything is checked, it should be that the panel's anchors, pivot, size and position are unchanged.